Player-to-player trade and buddy requests don't work end to end. When another player invites me to trade, my nanocom shows a generic yes/no box instead of the proper trade invite (TRADE INVITE RECEIVED) with its accept and decline buttons. When I accept a buddy request, or a request fails, the client ignores the server's answer, so the accepter's buddy list never shows the new buddy and a failure goes unreported. Both sides of a trade or buddy invite should behave correctly.

In GameFrame, an incoming trade offer opens a nanocom message box through cnGUINanocom.SendMessageBox with eMsg_Trade_Offer_String. It passes the inviter's first and last name and the "TradeOffer_OK" and "TradeOffer_Refusal" callbacks, but the button type is eBtn_YesNo. That gives a generic yes/no box, not the trade invite the other player expects. The message code, callbacks and name argument already look right. So I only need to change the box type to eBtn_Trade. That kind probably gives the titled invite with accept and decline in the expected places. I still need to confirm how cnNanoMessage lays out eBtn_Trade, and that it routes its two buttons to the given callbacks the way the yes/no box does.

For buddies, the packet switch handles only P_FE2CL_REP_REQUEST_MAKE_BUDDY_SUCC. It wraps the packet in a Buddy-manager cnEvent, copies myEvent[0] into it and sends it. The accepter's confirmation, P_FE2CL_REP_REQUEST_MAKE_BUDDY_SUCC_TO_ACCEPTER, and the failure, P_FE2CL_REP_REQUEST_MAKE_BUDDY_FAIL, are dropped. I'll add a case for each that follows the same pattern, using the matching FuncType, and leave the list and message work to cnBuddySystemManager. That keeps GameFrame a thin dispatcher, as it is for the success case. Those FuncType values and their handlers in the manager have to exist or be written, and the packet constants must be defined in csDefines.

The tests should run two clients in the world together. For the buddy case, one player uses MAKE A BUDDY from the other's player menu. The other accepts in BUDDY INVITE RECEIVED, and each buddy tab lists the other. For the trade case, the invitee's box should be TRADE INVITE RECEIVED. Accepting should complete the exchange on both sides. Declining should show "Cal Pal refused to trade." and leave both inventories unchanged.